The presentation app has no single place to refresh the help bot and feedback bot buttons on the main slide-in toolbar. It also cannot restart the chat bot session after the culture changes, or show the guided navigation record tool once recording is toggled. Callers need these entry points so the toolbar and chat stay in step with the app's state.

AlfaPresentationApp already has small toolbar helpers such as the one that shows or hides the broadcast message button. It holds helpBot, feedbackBot and chatBot fields and a MainSlideIn toolbar. What it lacks is matching helpers for the bots and the guided-nav record tool, so callers would have to repeat the visibility rules themselves. I am adding ShowHideHelpBot, ShowHideFeedbackBot, ResetChatBot and ShowGuidedNavRecordTool next to the broadcast helper, in the same style. Each one delegates to MainSlideIn, or to the bot for the chat reset.

The help bot button shows only when all of these hold: helpBot is non-null, it is initialised, it is not the extended FAQ bot, and CanShowHelpBot() is true. That last check is the content provider's CheckHelpBot rule. The feedback button needs only a non-null, initialised feedbackBot. ResetChatBot uses a null-conditional call, so it does nothing when no chat bot client exists. ShowGuidedNavRecordTool calls AddGuidedNavRecordTool, which probably decides from the recording state whether to show or hide the tool. Tests should pin down these points:
- each null or uninitialised bot hides its button;
- the extended FAQ bot hides the help button;
- a reset with no chat bot does not throw.

Callers that handle a culture change or a recording toggle still need a look so they use these helpers.